Today the preview window never really closes. Every close request is cancelled and the form is only hidden, even at shutdown, application exit or when the owner closes. So the window, and the DirectShow graph behind it, live on, and the graph keeps holding the source file. A user's close should still just hide the preview for the next encode. Other closes should close it for real and free the file.

Right now PreviewForm_FormClosing sets e.Cancel and calls Hide for every close reason. That blocks Windows shutdown and Application.Exit, and it stops the form from closing when its owner closes. CleanUp only sets _objFilterGraph and the interface references to null. The COM graph stays alive until the finalizer runs, so the source file can stay locked. I will check CloseReason and keep the hide behaviour only for UserClosing. Every other reason goes through. In Dispose, when disposing is true, I call CleanUp so a form that really closes also tears down its graph. The graph is stopped and detached by then, so nothing gets posted to the destroyed window.

In CleanUp I call Marshal.ReleaseComObject on the graph, guarded by IsComObject, before the reference is nulled. I release only the graph, not each interface, because the other fields are probably casts of the same RCW. A test should fire FormClosing with UserClosing and with ApplicationExitCall, then assert that Cancel is true for the first and false for the second.